Several test classes each carry their own copies of the same helpers: starting the club scene, clicking a button, opening the game menu, checking whether an object is shown, and playing a day. The copies have drifted apart in small ways. Tests should share one behaviour that plays the game the way a user does, so that results stay consistent.

Right now OfficeTests, ContractTests, TeamTests, AmbienceTests, StoryTests, SaveTests and StarTests each define their own copies of some of the Club, Click, Menu, Shown, Open and day helpers, or inline them. The copies differ. TeamTests' Click sends OnClick without stepping a frame. ContractTests' Menu does not close an open menu first. Some tests play a day by closing activity and storyevent and toggling nextday before running 6.5 seconds. Others only activate nextday, and SaveTests runs it for 7 seconds. I'm moving one protected static version of each helper into the Game base class. Click always steps 0.02 seconds, and Menu closes Gamemenuup if it is shown.

For playing days, I'll loop over Program.Day rather than copy the toggle-and-run sequence again. I still need to check that Program.Day closes the day's windows and runs the full next-day screen. TeamTests' own Club adds two roster players, so it would hide the base helper. I'm renaming it Roster, which calls Club. The existing assertions are what pin this down: the day counter and cash after one day, the signed contract document, the save file after a day, and sales over two days.